While reading tags, the tag list is updated directly from the inventory worker thread. In a debug build this throws a cross-thread exception, and otherwise it can corrupt the list or crash it. Pressing Stop or Disconnect only asks the worker to finish, so it may still be polling the reader after the connection is closed. Closing the window during a read can also leave the program running in the background. Tag list updates should happen on the form's thread. Stop and Disconnect should not return until reading has actually ended. Closing the program should always exit it.

Right now the "Read Tag" handler creates a local Thread running InventoryThread, starts it and drops the reference. The thread is a foreground thread, and it runs until the static IsInventorying flag is cleared. Inside its loop it calls listView1.Items.Clear() when it resets the gTagData slots. It also adds a ListViewItem for each new EPC and rewrites SubItems[2] with the running count for tags it has already seen. All of this touches the ListView from a thread that does not own it.

Two stop paths exist: the branch under btn_Flag, which looks like disconnect, and the stop branch of the read button. Both only set IsInventorying to false and update the label and button. The existing comment claims this keeps the worker from polling a handle that is being closed. That isn't quite true, because the worker can be in the middle of an iteration and keep using the reader after the caller has moved on. Since the thread is foreground, a read still running when the form closes also keeps the process alive.

My fix has three parts. I keep the thread in a field, inventoryThread, and mark it IsBackground so it can never hold the program open. After clearing the flag in both stop paths, I call Join on it so the caller knows the loop has exited before it goes on. I also send every ListView change through the form's message loop.

For that last part I use BeginInvoke rather than Invoke, because the UI thread now joins the worker. If the worker blocked in Invoke waiting on the UI thread while the UI thread sat in Join, both would hang forever. BeginInvoke only queues the work and returns, so the worker can finish its loop and the Join completes.

BeginInvoke calls from one thread run in the order they were posted, so the clear, the adds and the count updates keep their order. The comment's rule that the row index equals the gTagData slot still holds, because the queued clear and adds happen in the same order as the array changes. For the count update I compute the string on the worker at posting time and pass it in with the row number. That way the UI shows the value from that moment, not whatever gTagData holds when the delegate runs. Building the ListViewItem on the worker is fine, because it isn't attached to a control until Items.Add runs on the UI thread.

Some edge cases remain. Join can only be reached when IsInventorying is true, and that should only happen after the field is assigned, so a null reference there is unlikely. Still, I want to confirm nothing else sets the flag. Join also waits as long as a single reader call inside the loop takes, so Stop may pause briefly. A few queued list updates may still run after Join returns, which is harmless. Nothing outside this class should need changing, though other places that start or stop inventory are worth checking.

A test should start a read with tags present and stop it, then check that no cross-thread exception occurs and that the row count matches gTagCount with correct counts. It should also disconnect during a read and confirm the reader is not called after the disconnect. Finally, closing the form while a read is running should end the process.